Between test runs, the harness resets the game's static fields. It currently assumes every static collection and array started out empty, so it replaces each one with an empty instance. Statics that are seeded with contents at class initialisation, such as lookup tables or index lists, lose those contents after the first reset. Later tests then see state the game never has. Each static should return to exactly what it held at first, contents included.

ResetStatics runs the class constructor of every type that is neither a generic type definition nor compiler-generated, once. It then records the initial value of every non-literal, non-readonly static field in _initial. On each reset it rebuilds any array as Array.CreateInstance with the same element type and length, which gives a zeroed array. It rebuilds any ICollection through Activator.CreateInstance with no arguments, which gives an empty collection. Everything else is written back as it was. The comment states the assumption outright: the collections started empty. The new crocodile scene and other game code probably have statics whose initial contents matter, so blanking them breaks later tests.

My fix is to snapshot a copy at record time and hand out a fresh copy on every reset. Copying at record time matters because the stored instance is the live one the game mutates. Arrays are copied with Clone. For collections I use Activator.CreateInstance(type, value), which relies on the type having a constructor that takes the source collection. List, HashSet and Dictionary probably have one, but other types still need a look, because without it the call throws at runtime. Both copies are shallow, so nested mutable elements stay shared. A test should mutate a seeded static collection, reset, and check that the original contents come back.